Many service-call methods deserialize the server's reply into a temporary variable and then just return that variable on the next line. The extra local adds noise across the controllers and web-service wrappers. Each should return the deserialized response directly, with behaviour unchanged.

In the inventory-article controller method, the code serializes the request and posts it with ServiceHelper.PostRequestAsync to the URL from GetMethodUrl for ERPMethods.InventoryArticle. It converts the awaited reply to a string, deserializes it into an InventoryArticleResponse stored in a local named response, and returns that local. The local does nothing: nothing inspects or logs it before the return. The same pattern, with locals named x or obj and sometimes a blank line before the return, repeats across the WS wrappers for bookings, projects, accounts, customers, dispatchers, suppliers, signatures, printing and update information.

I plan to fold each one into a single return of the DeserializeObject call. The awaited post, the ToString and the generic type stay as they are. I'm not adding null checks or try/catch. Exceptions from the post or from parsing still reach the caller, and a null result is still returned as is. Since nothing observable changes, the existing tests that call these methods against stubbed replies should still pass. The remaining files with the same pattern probably need the same treatment.